The GolfHole scene fixture spells out the fully qualified UnityEngine.UI.Text type where it attaches text components to the game controller's display objects. This makes setup noisier than it needs to be. The UI types should be referenced by their short names, with no change in behavior.

In its setup, GolfHole creates the GameController through SceneBuilder. It then loops over the names "playerNameText", "playerStrokesText", "playerDistanceToHole" and "currentPlayerNameDisplay". For each, it fetches the GameObject and adds a UnityEngine.UI.Text to it. That fully qualified name is the only UI reference in the lines I'm touching, and it stands out against the short Animator and GameController names around it. I'll add a using directive for UnityEngine.UI and write plain Text.

The one thing to check is ambiguity. No other imported namespace here should contain a Text type. System.Collections.Generic, System.Linq, System.Reflection and UnityEngine don't, though I'll confirm the file still compiles. Behavior doesn't change, so no new test is needed. The existing tests that use GolfHole should keep passing, and that shows the same components are still attached.